The device tests still carry job numbers in their names and summaries. The class summary says "jobs 16, 17, 18, 20", and the methods are named like Job16_WatchedVideoGivesOneStamina. Those numbers belong to some outside work list and mean nothing to someone reading the suite today. They make test names longer and noisier in runner output. I want the names and summaries to say only what each test checks. The other test classes, such as the parts and network tests, should get the same cleanup so the suite reads the same throughout.

In the DeviceTests class, the summary comment lists "jobs 16, 17, 18, 20". Four test methods start with a job prefix: Job16_WatchedVideoGivesOneStamina, Job17_OfferWallEarningsBecomeVipPointsAndAreSaved, Job18_BackgroundSchedulesTheNotice..., and Job20_SystemDatChoosesResolutionAndNavigationBar. The rest of each name already describes the behaviour on its own. That makes the prefix pure bookkeeping, and the reader can't resolve it from anything in the code. The plan is to drop the prefix and the parenthetical and keep the descriptive part exactly as it is.

I'm renaming rather than adding a comment that maps job numbers to tests, because that would keep the meaningless reference alive. I'm also keeping the descriptive tails unchanged rather than rewording them. Rewording would turn a mechanical cleanup into a judgement call about each test's scope. The Theory methods keep their InlineData rows and parameter lists untouched. Only the method identifier changes, so the data still binds the same way. Test bodies, such as the Play scripts and the System.dat fixtures, stay as they are.

The same pattern shows up elsewhere. The PartsTests summary mentions "jobs 23-28", and the NetworkTests summary mentions "job 22". I'll strip those in the same pass. Anything that filters tests by the old JobNN_ names, like a CI filter or a script, would probably break, so I need to search the project for those strings. A leftover reference could also hide in other test classes or docs. Nothing new needs a test. The check is that the suite discovers and runs the same number of tests under the new names, and that nothing still filters on "Job".